A handful of native imports in the Module class are declared differently from their neighbours. VariantCopy, SysStringByteLen, MultiByteToWideChar, SysAllocString and SysAllocStringLen carry a library-name import attribute on top of the unmanaged method-implementation flags that every other extern here relies on alone. Because of this, these five probably bind and marshal differently from the rest, such as InterlockedIncrement, GetVersion and strcat. They should bind to native code the same way as every other extern in the class, so BSTR, variant and string-conversion calls behave predictably alongside the rest of the native surface.

Almost every extern in this partial Module class is marked with SuppressUnmanagedCodeSecurity and MethodImpl(PreserveSig | Unmanaged) and nothing else. That means it is resolved as a direct unmanaged entry point rather than through the platform-invoke layer. Five declarations break the pattern. VariantCopy, SysStringByteLen, SysAllocString and SysAllocStringLen also carry DllImport("oleaut32"), and MultiByteToWideChar carries DllImport("kernel32"). So these five are at once P/Invoke stubs with default marshalling settings and methods flagged as unmanaged implementations. The two mechanisms disagree about how the call is bound, and which one wins is probably decided by the runtime or the build rather than by anything this code states.

The fix I want is to drop the DllImport attribute from these five and leave the MethodImpl and security attributes as they are. That makes them identical in form to InterlockedIncrement, GetVersion, strcat, _mbslwr and the others. Going the other way would mean adding DllImport to every extern in the class. That is a far larger change and would push the whole class onto P/Invoke marshalling, which it clearly does not use today. Keeping the unmanaged-linkage style is the smaller and more consistent choice. The signatures already use raw pointers such as ushort*, sbyte* and tagVARIANT*, so the class never relied on marshalling to begin with.

The risk is that these entry points now have to be satisfied by the same native linkage that already supplies the other externs. I still need to check that oleaut32 and kernel32 symbols are available to that linkage in the build. I also need to scan the rest of the file for any other extern that still carries DllImport next to MethodImplOptions.Unmanaged, so the cleanup is complete.

A test should call each of the five and check the results. SysAllocString and SysAllocStringLen should produce BSTRs whose SysStringByteLen matches twice the character count. VariantCopy should copy a simple variant correctly. MultiByteToWideChar should convert a known ANSI string, and a call with a zero-length output buffer should return the required size.